The socket connector for EFT payment devices misbehaves in several ways. After a first complete message, later messages on the same connection are not framed correctly. When the peer closes during a partial read, the receive loop keeps re-arming on a dead socket. Asynchronous connects never time out. After disconnecting, a listening server keeps its port bound. Each connection should parse every message correctly, stop cleanly on close, honour the connect timeout, and fully release resources on disconnect.

Several defects share one root: per-connection state is not reset. In OnRecievedData, once a whole message is assembled I reset MessageLengthReceived and MessageLengthToReceive but not LengthReceived. The next message is therefore probably read as if its length were already known, so framing breaks after the first exchange. I clear LengthReceived in the same place as the other two counters, so each message starts from a clean state. A test should send two or more framed messages on one socket and check that each is delivered whole to OnStringDataReady.

The branch that logs "length not yet available" calls SetupRecieveCallback no matter how many bytes came in. A read of zero bytes usually means the peer closed, and re-arming then loops on a dead socket. I limit that branch to bytesRead > 0. I still need to check what the code after it does with a zero read, because that case should lead to a disconnect or cleanup. I prefer this narrow guard over changing the outer condition, which also drives the already-have-length path.

ConnectAsync sets up BeginConnect, but as far as I can tell TimerConnectionTimeout is never started there, so a connect that hangs never times out. I start the timer just before BeginConnect. Its elapsed handler, and where the timer is stopped on success, still need a look. For the listener, the socket that Bind, Listen and BeginAccept run on is kept only in a local variable, so disconnect clears the client containers but leaves the port bound. I keep it in a field and close and null it on disconnect. Closing it will probably make the pending OnConnectRequest callback run with a disposed socket, so that handler should tolerate it. A test should listen, disconnect, and listen again on the same port.